In the dash voice loader, the two-digit index string used to build both the expected clip name and the event name sits in a local called `optional`, which misdescribes it since it is always present. Rename it so the loop reads correctly and matches the sibling loaders.

In the loop over `lineCount`, the code formats `i + 1` as two digits into a local named `optional`. It then appends that value to "Play_Shiv_DashVoice_" for the event name and to "shiv_use_power2_" for the expected clip name passed to `ShivSoundResources.Matches`. Nothing about it is optional. It is a required suffix on every name. The misleading name makes readers think some clips may lack a number. The Busted Flush and dash hit loaders use the same pattern, and I'm renaming their locals to `suffix` as well. While in this area I'm also fixing the misspelled `CreateAndAddUnlockbleDef` and updating its caller.

This is a pure rename. The formatting still starts at 01 because of `i + 1`, the concatenated strings stay the same, and the mismatch exception text stays the same. Existing tests that check the generated names, for example that index 0 maps to "Play_Shiv_DashVoice_01", should keep passing unchanged. No new test is needed beyond confirming the build and those expectations.